When a job marks a family parameter to be locked, or to be replaced by a shared parameter or by a plain family parameter, applying the job to the family file does nothing for those parameters. The file is saved as if those changes were never asked for. I want applying a job to honour these changes: a parameter marked for locking ends up locked, and a replaced parameter ends up as the requested kind under its original name, keeping each type's value. Without this, users' edits in the browser are quietly lost, and families stay unlocked or keep the wrong kind of parameter.

Today `ModifyParameter` finds the family parameter, or creates it for `CreateFamilyParameter` and `CreateShared`, renames it, and then applies the formula or value when the state is modified. The summary on `OpenAndModifyFamilies` lists creating, renaming, regrouping and deleting parameters, but not replacing or locking. `ReplaceWithShared`, `ReplaceWithFamily` and `lockParameter` in the parameter state are never acted on, so the file is saved unchanged for them.

For a shared replacement I need an `ExternalDefinition` whose name matches the parameter, so I am moving the shared-file lookup that `CreateShared` already does into a local helper that filters to `ExternalDefinition`. The file comes from `sharedParametersSettings.SharedParameterFile` and falls back to the application's current `SharedParametersFilename`. Each replacement is guarded: shared only when the parameter is not shared yet, family only when it is shared. That way a repeat run does not replace the parameter again. Going back to a family parameter is tricky because the new name would clash with the shared parameter it replaces. So I give it a free temporary name, the name plus an underscore, and let the rename step that already runs afterwards restore the real name once the shared one is gone. Both replacements reassign `parameter`, so the rename, formula and value steps then work on the new parameter. Locking has to be applied to the parameter too, probably through the family manager's lock call, and the two summaries need updating to match.

The test should build a mass family with a text family parameter "Mark" and a shared "Code", each with a value. It should ask for Width to be locked, Mark to become shared from a registered file, and Code to become a family parameter. It then checks that Width is locked, Mark carries the definition's GUID and still reads "m1", and Code is no longer shared, keeps its name and still reads "c1".